Several private methods on the main window have names that don't describe what they do. Directory1 adds a folder's files to the Favorites menu, SetValues sorts menu items, and HotkeysHandlerClass is the hotkey callback. Rename them so the code reads clearly, and keep the window tests working.

The window tests reach private members by reflection through a Call helper that takes the method name as a string. Right now they call "Directory1" with a DirectoryInfo to populate Favorites, "SetValues" with a ToolStripItemCollection to order the items, and "HotkeysHandlerClass" as the low-level keyboard callback, passing a code, a message and a key pointer. The names are misleading. Directory1 says nothing. SetValues actually sorts, since the test expects the order Alpha, Alpha.sh, beta, beta.txt, Sub. HotkeysHandlerClass is a callback, not a class.

I'm renaming them in the window class to AddFilesToFavorites, SortItems and HotkeysHandlerCallback. Because the tests look members up by string, the compiler won't catch a mismatch, so every string in the tests has to change along with the source. Any other call sites, probably including the delegate handed to the hook registration, also need updating. Behaviour should not change, so the existing assertions on item order and hotkey results stay as they are and pin that down.